After the magnetometer calibration wizard finishes, the headset picture shown is for the wrong mounting orientation. Also, changing the mounting orientation should resend the orientated mag calibration only when a calibration is actually held, including one read back from the device. Then the headset uses a calibration that matches its mounting.

When the wizard reaches the step after doSaveMagCal, it calls setImageByOrietation with cbWizOrientation.SelectedIndex as is. The picture then comes out one orientation off. The combo's entries are probably offset by one from the image indices, so I subtract one. I still need to check that the other callers use the same offset, and what setImageByOrietation does if the index is 0 and the argument becomes -1.

On the config-save side, the orientated matrix is resent when orientationChanged is set. I am tightening that condition to also need magDataValid, so we never push a matrix that is not real. For that to work, a calibration read from the device has to count as valid too. So I set magDataValid where the dongle's magRawMatrix is copied into rawMagCalibMatrix. A just-fitted calibration should also set the flag, and I need to confirm it does. A test should check that after the device report is read, an orientation change plus a save triggers sendMagCal, and that without held data it does not.